The Option-menu tests in the profile area start each script straight at the Home route, without waiting first for the game to come up. That makes them unlike the other tests that script a player session, which open with a wait. The script should wait before navigating so the menu clicks run against a started game.

The Option helper builds each test's script as PlayerSession.ToHome, then a click on AccordionMenuPresenter/view/btnOption/btn, a wait of 1, a click on the requested OptionTopView(Clone) button, and a wait of 1.2. It issues nothing before ToHome. The new options and tutorial tests each open with a wait ("wait 1" and "wait 3"). The options test even starts its script with the same "wait 1" followed by ToHome and the btnOption click. So this helper is probably the odd one out, and it could navigate before the title is ready.

I will put "wait 1" at the front of the string the helper returns. That mirrors the sibling test and changes every caller in one place. Putting the wait inside ToHome instead would alter all its other users, and I have not checked those. I will keep the wait length matching the options test. The existing facts should still find their requests through Sent. The check is that they pass with the added wait, and that nothing reports a missing target.